When a boss's cloak object is switched off while the boss is cloaked, the boss's module hitboxes stay disabled, so the boss can no longer be hit. Turning the cloak back on later also probably fails to cloak again. Switching off a cloak mid-cloak should leave the boss hittable, and re-enabling and engaging it later should hide the hitboxes and then restore them when the cloak wears off, as usual.

Engaging `MGCloaking` disables the `hitBox` of each module it collects into `mods` and marks itself `isCloaked`. The hitboxes only come back through the auto-disengage timer. Today the disable handler kills the tween and, if `visibleOnDisable`, resets alpha, but nothing else. Deactivating the object stops that timer, so the hitboxes stay off for good. `isCloaked` also stays true, and `mods` keeps its entries, which probably makes a later `Engage` do nothing or act on stale state. I could keep the timer running somewhere that survives deactivation, but the cleaner fix is to undo the cloak's effects where the component is already tidying up. So in the disable path I re-enable each collected module's hitbox, clear `mods` and reset `isCloaked`. That leaves the object in the same state as a fresh one.

The visibility handling under `visibleOnDisable` stays as it is. The test builds an inactive boss with one `MGBaseModule` whose `hitBox` is a `BoxCollider2D`, plus an `MGCloakingInstance` pointing at it. It should check that `Engage` turns the hitbox off. After a second it deactivates the cloak, and the hitbox must be back on. Then it reactivates and engages again, and the hitbox must go off once more. After stepping 5.5 seconds the auto-disengage must restore it, with no engine exceptions at any point.